The all-questions-and-answers view built from the sheet is broken in two ways. On Mono, answers do not line up with their lines, because the box's RTF and text do not match what the builder expects. On every platform, an answer containing characters beyond ASCII, such as £6.00, comes out garbled. Each line should show its own answer, with non-ASCII symbols intact.

Today createAllQAAnswers takes rtb.Rtf as it is and walks it character by character. Each time it meets "\par" followed by '\r', it writes answers[j] straight into the RTF. On Mono the RTF uses "\n" line ends, so that '\r' test never fires. Mono also ends the box with one more empty paragraph than the sheet has lines. My fix is to normalise the RTF line ends to "\r\n" first. Then, if the text ends in "\n" and splits into more pieces than there are answers, I trim that last newline from str and remove the last "\par\r\n" from the RTF. Tying this to the answers count leaves a normal Windows box alone. I will only recognise the box's own line breaks; I will not touch the loop's line-break test.

Because the answer is inserted as raw RTF, any character past ASCII has to be escaped. I will build it character by character through wstring.GetRtfUnicodeOfChar, which I am assuming already exists, and treat a null answer as empty. The all-Q&A test should use a sheet line "£2*3" with the answer "£6.00" and check that this line reads "£2*3\t£6.00".